The download/update manager has several small bugs. Version numbers come out wrong when an install folder's path contains a hyphen. Hitting any MCR package stops the scan of the remaining packages instead of skipping just that one. The size check leaves its download stream open. Resetting the default install path fails when the product's path list file doesn't exist yet. Folder sizes count only top-level files. Rollback grants full control of the folder to every local user. Each of these should behave correctly, with rollback access limited to the account performing it.

Three places in the model parse a product package path the same way. They take the file name after the last backslash into fullFileName, then compute versionNumber from the full filePath using IndexOf('-') and LastIndexOf('.'). The product name is already taken from fullFileName, so the two are inconsistent. If any directory in the path contains a hyphen, IndexOf('-') lands in the directory part and the version becomes a long chunk of path. Taking the version from fullFileName fixes all three call sites the same way and lines it up with productName. A file name with no hyphen or no dot still breaks Substring, as it does today. I'm not changing that here, but I should keep it in mind.

The two loops over package files (the ezInstaller/zip/ezi scan and the daily scan) hit `break` when the name contains "MCR". That ends the whole foreach, so every package after the first MCR file in enumeration order is silently ignored. The intent is clearly to skip MCR runtimes, so `continue` is the right keyword in both places. The order of files no longer changes which products get picked up.

HasSize calls client.OpenRead(url) and discards the returned stream. It only reads ResponseHeaders afterward. The response is never closed, which probably holds a connection open until collection and can stall later requests to the same host. Closing the stream right away still leaves ResponseHeaders populated on the WebClient, so reading Content-Length afterward works as before. The WebClient itself still isn't disposed. That could be tidied later, but it isn't the cause here.

The routine that moves DefaultInstalledpath to the top of the Name.txt path list reads the file unconditionally. On a machine where that list was never written, ReadAllLines throws and the later reset of the .ini (the "[Install Path]" block) never runs. I'll wrap only the read, dedupe and rewrite of the text file in a File.Exists check, so the .ini section still executes. When the file exists, the behaviour stays the same: the default path first, then the distinct lines, written via a Temp file that replaces the original. One odd case remains. If the text file is missing, nothing creates it with the default path. That seems acceptable because the .ini is the part being reset.

In the rollback, the folder ACL currently gets a FullControl rule for the WorldSid, meaning every local user. That's far broader than the rollback needs. The account doing the rollback only needs to be able to manipulate the folder. Using WindowsIdentity.GetCurrent().User keeps the same rights, inheritance and propagation flags but scopes them to the current account. I need to confirm System.Security.Principal is already imported, since WellKnownSidType is used, so it probably is.

GetFolderSize calls Directory.GetFiles with "*.*" and no search option, so nested folders are ignored and installs with subdirectories are under-reported. SearchOption.AllDirectories gives the real total. For tests, I'd pin down these cases. A path like C:\my-apps\Product-1.2.3.ezi should yield version "1.2.3". A directory listing with an MCR file first should still return the other packages. The reset routine should succeed with no .txt file and still rewrite the .ini. GetFolderSize on a tree with nested files should return the sum of all of them.